The C front end loses some valid declarations when round-tripping source. A tag-only declaration such as enum side { LEFT, RIGHT }; disappears because it has no declarators. An abstract array parameter like void vla(int, int [*]); cannot be parsed. Both should survive and print back unchanged.

The function that builds declarations walks stda and gives each declarator its own copy of the specifier handling. When a declaration has no declarators, as in struct s { int a; }; or an enum definition, the loop never runs, so the struct or enum type has nowhere to live and is dropped. The simplest fix is to put one unnamed Declaration into stda when it is empty, so the same loop carries the type. I prefer this to adding a separate code path for tag-only declarations.

For abstract arrays, the grammar needs the direct abstract declarator before the bracket to be optional, so int [*] and int [] can appear with nothing in front. Then a[0] in _direct_declarator_2 and _direct_declarator_5 can be null, and the hard cast to Declaration no longer fits. ObjectToDeclaration should cope with a null there. I still need to check that it does. Tests should assert the exact printed text for the enum and the vla prototype, and that gcc still accepts the output.